The image-copy step that builds a new Bitmap from a captured buffer no longer builds, because the buffer's pixel-format value is not of the type that the Bitmap constructor and LockBits take. It should build again and keep copying captures in the same pixel layout.

The copy code makes a new Bitmap of rect's size using bitmap.PixelFormat. It catches OutOfMemoryException, waits 100 ms, and then locks the new image write-only with that same format. It keeps _p1 because the loop moves bitmap.Scan0 and UnlockBits needs the original pointer. Here bitmap's PixelFormat member is not System.Drawing.Imaging.PixelFormat. It is probably another enum or an integer that the related changes bring in, so both calls fail to compile.

The smallest fix is an explicit cast to System.Drawing.Imaging.PixelFormat at both calls. That leaves the copy loop and the pointer handling alone. It is only correct if the source's numeric values are the GDI+ ones, and I still need to check that where the type is declared. A bad value would make the constructor or LockBits throw, or it would scramble the copied rows. A test should copy a buffer in a known format and check three things: the new image reports the same format, LockBits succeeds, and the pixels match the source.